When a user cancels a join-images run partway through, the tool still deletes the existing output file and saves a half-drawn image in its place. Canceling should leave whatever file is already at the target path untouched, so stopping never destroys earlier good output.

Right now the drawing loop over rows and columns checks `controller.IsCanceled` and stops filling cells. Nothing after the loop looks at the flag, though. The existing comment says so plainly: the footer, the watermark and the save still run. Once the encoder parameters are built, the code deletes `filePath` if it exists and writes the partial bitmap there. A cancel therefore replaces a complete earlier result with an incomplete one.

I'll return early on `controller.IsCanceled` right after the encoder parameters are set up and before the `File.Exists`/`File.Delete` step. Checking earlier, before the footer and watermark, would save a little work, but the footer and watermark never touch the disk. The delete-and-save step is what matters. The encoder objects are probably disposable and may need cleanup on the early return, which I still need to check. The comment above the loop should now say that the existing file is neither deleted nor replaced on cancel. The similar join routine in the other file has the same delete-then-save sequence and needs the same guard. A test should cancel mid-run with a file already at the target path and assert that its contents are unchanged. It should also check that no file is created when none existed.